A few problems in the transaction record class need fixing. Its gift card object is probably never set up, so code that reaches it on a fresh record can fail. When an insert affects no rows or throws a MySQL error, the database connection stays open. Updates always write the payment date, even when none was set, which can overwrite stored dates with a minimum date.

The initialisation block sets giftcard_id to an empty string but never assigns giftcard, so that reference is probably null until something else fills it. I'll create a new GiftCard there, next to giftcard_id. In the insert method, the existing comment states plainly that a zero-row result returns without closing dbCon and that a MySQL exception goes straight to the caller. I'll run ExecuteNonQuery inside a try, close the connection in the catch and rethrow, so callers still see the original exception. On zero affected rows I'll also close before returning false. I'm not adding a using or finally around the whole method because the success path has its own close, and I don't want to change it.

The update has a real logic bug. datetime_payment is a DateTime, which is a value type, so `!= null` is always true. The update SQL and its parameter are therefore always added. The initialiser comment says an unset value is Convert.ToDateTime(null), which is DateTime.MinValue, and that the insert methods compare against it. The update should use the same sentinel, in both the SQL-building branch and the parameter branch, so the two stay in step. Tests should check three things. An update with no payment date leaves the stored column unchanged. A failed or zero-row insert leaves the connection closed. A new record has a non-null giftcard.